On the employee update screen, an edit that touches only the employee's contract rows is not saved. The save runs only when the master or mutation data has pending changes. Contract-only edits should be saved and then no longer show as pending, and the save routine should tell its caller whether it succeeded.

Right now the save function takes the pending changes from tbl_MstEmployeecontract into EmployeeContract. But the guard that opens the save block tests only objDt and objEmployeeMutation. When only contracts changed, the whole Try block is skipped and nothing is written. After a successful save, only TBL_MstEmployeemutation is accepted, so contract rows would keep their pending state and probably be reported again on the next move or save. The function also ends without a Return statement, so it hands back only its type's default value, which gives the caller nothing usable about the outcome.

I'll add EmployeeContract to the guard and call AcceptChanges on the contract table next to the mutation one. At the end I'll return whether objSaveResult differs from SaveError. That fits the move logic in the other file, which now relies on this function instead of its own inline transaction, so it needs a real result. A test should cover a contract-only edit: it should be saved, leave no pending changes, and return True.